Reading stock files from the Melrefen folder repeats the same load, log and delete steps for StoreList.xml and StoreMovementList.xml. Each file name is also typed out by hand, separately from the XML type name the log uses, so the two could drift apart. Reading, logging and removing a list file should happen in one consistent way, with the file name tied to its XML type. The stock list and stock movement list should still reach the export queue as they do now, and nothing should happen when a file is missing.

Today LesLagerFiler builds a path from this.Path and a literal file name for each of the two stock lists. If the file exists, it loads it into an XmlDocument and passes OuterXml to srHMPartner.Logg.LagreXmlData under the string from GetXmlTypeString. It then reads the document element into an srLagerListe or srLagerBevegelseListe, queues that with AddToExportQueue, and deletes the file. The two blocks are almost identical. The differences are the file name, the XmlDataType, the list class and the second block's use of the OppsamledeLagerBevegelser field, which it sets back to null; the hand-written name is a second source of truth next to the type string.

I want a small private helper that takes an XmlDataType and returns the loaded document element, or null when the file is absent. It takes the type string from GetXmlTypeString once, uses it both as the log label and, with ".xml", as the file name, then logs the content and deletes the file. This probably gives the same two file names as now, but I should confirm that GetXmlTypeString returns exactly "StoreList" and "StoreMovementList". The list classes stay in the caller, since each one parses the element differently. I am not making the helper generic over the list type, because two callers don't justify that.

One difference in order: the file is now deleted right after it is loaded and logged, before LesFraXml and AddToExportQueue run. Before, the delete came last. A load failure still leaves the file in place. A parse failure now removes it, but its content is already in the XML log. Tests should check that a present file is queued, logged and removed, and that a missing file leaves the queue untouched. The shared Xml and Values helpers in TestProgram make such tests easy to write.